The unit settings code fills the camera-number and gain spinners with explicit decimal conversions that add noise without doing anything. The same redundant conversions are being removed across the project. These should read as plain assignments while the spinners keep behaving exactly as they do now.

When a unit is selected, the code sets unit_camera_numericUpDown.Value from unit.camera_number and unit_gain_numericUpDown.Value from unit.TX_Audio_GainVar, each wrapped in a (decimal) cast. Each assignment sits between setting and clearing its prevent_..._event flag, so the ValueChanged handler does not echo the change back to the device. The casts are probably redundant: if both fields are integral types, C# already converts them implicitly to decimal, and dropping the cast changes neither the value nor the range checks. I am only removing the casts. The flag handling and the Enabled logic for unit_regist_checkBox stay as they are.

The one thing to confirm is the field types. If either is a float or double, there is no implicit conversion to decimal and the build will fail, so the compiler settles that. A test should pin down that selecting a unit still shows the same camera number and gain, and that neither spinner's handler fires during the load.